On a phone set to Chinese or Simplified Chinese, the startup language detection stores "zh-CN". The language popup stores "zh-CHS" for simplified Chinese, so the two paths disagree. Detection should store the same code the popup uses, so that both lead to the same simplified-Chinese setting.

The switch on Application.systemLanguage maps both "Chinese" and "ChineseSimplified" to "zh-CN" and sets GameName.sprite to Chs. The comment above the "Chinese" case already says the language popup stores "zh-CHS" for simplified Chinese. So a detected language and a chosen one end up as different codes for the same language. Anything that looks up a language table by code, or compares the stored value with the popup's choices, probably misses or misreads "zh-CN". I'll change both cases to "zh-CHS" and rewrite the comment to say this is the popup's code. The other way, teaching the popup and the tables to accept "zh-CN" too, would keep two codes for one language alive.

"ChineseTraditional" is its own case and I leave it alone. I still need to check where the stored code is read, what key it is saved under, and whether a Language.zh-CHS table exists under Resources/Localization. A test should run with a Chinese or ChineseSimplified system language. It should check that the stored code is "zh-CHS" and that the title uses the Chs sprite.